The UI layer has no way to give a block of cells a workbook's named style, either a built-in one such as Normal or Good, or one looked up by its style id. Commands like a cell-styles gallery need this. Whole rows or columns should take the style as their row or column style, but callers also need to force it onto the cells as a plain range.

The helpers in this file reach into the worksheet's internals by casting the ISheet to Worksheet, but none of them deal with named styles. The API layer already has NamedStyleImpl.NamedStyleModifier, built from the worksheet's _styleStorage and a named xf id. It offers Apply for the normal path, plus ApplyRange and ApplyRelatedTables. So I am adding two internal overloads in a new region. The built-in overload resolves the id through _workbook._styles.GetNamedStyleDataID and silently does nothing when the result is negative, because a workbook may simply lack that style. The id overload does the work.

Without forcelyApplyingRange, I pass the coordinates straight to modifier.Apply. I expect Apply treats a -1 row or column as whole columns or rows, though that still needs a look. With forcelyApplyingRange, I first turn a -1 row or column into 0 through RowCount-1 or ColumnCount-1, so ApplyRange only ever sees concrete bounds. Then I call ApplyRelatedTables and bump the workbook style storage version through IncreaseVersion. I am assuming Apply bumps the version itself; that needs checking. Tests should cover the missing built-in style doing nothing, a whole-column selection ending up as a column style versus cell styles when forced, and a forced whole-sheet (-1, -1) call covering the full extent.